The dump behind /Dump writes every publication, with its parts, notice-to-mariners corrections and the outfits it belongs to, into dump.json. Nothing checks that output against a real database today. A change to the entity mapping, the hash-key format or the geometry conversion could quietly break the file that downstream users load. I want a database-backed test that seeds one realistic publication and confirms that the JSON has the expected nesting and values. That way, a regression in the dump fails the build instead of reaching users.

The dump is produced by `CreateDatabaseOuput(IO.StorageRootPath).CreateJsonFromDatabase()`. The class name looks misspelt, but the test has to call it as it is. The dump writes a dump.json into the storage root. The existing tests in this file already follow a database pattern: they derive from `DatabaseTestBase`, sit in the "Database" collection and carry the "Database" category trait. I reuse that pattern so the new test shares the fixture and serialisation and can be filtered the same way. The change is test-only, so I add the test in its own namespace block at the end of the file with its own usings, and leave the earlier classes alone.

The test migrates the schema and then seeds rows with raw SQL through `Scalar`. The seed is one PAPER publication '2182', a part with a binary `Coverage` blob, one in-force, uncorrected NtmCorrection with a tracing graphic, and an outfit 'Bridge' that contains the publication. The foreign keys are hard-coded to 1. That only holds on a freshly migrated, empty database, which the base class presumably provides, though I still need to confirm that. After the raw inserts I call `DatabaseConnectionManager.ResetEntities()`. The entity context probably caches state and would otherwise miss rows written behind its back.

The assertions pin down the parts of the output most likely to drift. The publication name comes through as `PublicationName`. The part's coverage blob must appear as the WKT "POLYGON ((2 2, 4 3))", which exercises the geometry conversion. The correction keeps its notice and nests its graphics. `HashKey` joins publication, notice, year and week with tildes. The outfit is listed under the publication. `OpenCorrections` should be 1, probably because the correction is in force and not yet corrected. Parsing the whole file and calling `Single()` also checks that no stray publications appear.